The renderer still refers to units and buildings through the old "Kings" kind enums, while the rest of the space RTS layer (anims, meshes, the commander) uses the SpaceRts naming. The unit, building and sim-command kind types are being renamed to the SpaceRts prefix across the project, and this file has to follow. Otherwise it stops compiling and the naming stays split. Nothing should look or behave differently. Corpse lifetimes, death effects, building variants, the crowned headquarters look and worker tools must all stay exactly as they are.

Right now this file works with unit and building kinds in several places. A switch returns a number per unit: 6 for Worker, 10 for Heavy, 8 for Skimmer, 20 for SiegeWalker and 9 otherwise. The death effect is a large explosion only when the unit is a SiegeWalker. `Look` picks the headquarters sprite from whether the owner is crowned and hashes the entity id into a variant for every other building. `CorpseTicks` and `DeathTicks` build on `KingsArt` animation lengths. The tool check lets only a gathering Worker carry a tool. The corpse and ruin records store the kind as a field. All of these still name `KingsUnitKind` and `KingsBuildingKind`.

The cause is the project-wide rename of those enums to the SpaceRts prefix. The icon lookup, the mesh builders and the commander tooltips are moving in the same step. Once the old names are gone, every signature, switch label, comparison and struct field here has to use the new type names, or the file fails to build.

I could keep the old names alive with a using alias or a thin forwarding enum, and that would make this file compile untouched. I'd rather not. It leaves two names for one concept, and the point of the rename is that readers see a single vocabulary next to `SpaceRtsAnim` and `SpaceRtsMesh`. A straight rename costs more lines, but it keeps the code honest. So I'm changing only the type names and leaving every value and branch as it is.

One spot needs more than a name swap. `Look` compares against `KingsBuildingKind.CommandCenter`, but the icon and mesh code already use `HQ` for the keep. The renamed enum probably has only `HQ`, so the crowned check has to test `HQ`. I still need to confirm that `CommandCenter` had the same underlying value as `HQ`. If it did, nothing changes. If it didn't, the crown sprite has been going to the wrong building, and I'd want to know that before touching it.

Beyond this file, `KingsArt.FacingsAreVariants`, `KingsArt.BuildingFacings`, `KingsArt.AnimFrameCount`, `KingsArt.AnimTicksPerFrame` and `Sim.Player` feed into it. The `KingsArt` helpers need to accept the new enum types, and that still needs a look. The enum member order must also stay the same. The mesh builder derives a seam from `(int)kind * 7`, and anything that stores or hashes the numeric value would shift if members were reordered. The `Variant` hash uses only the entity id and the facing count, so it holds as long as `BuildingFacings` returns the same counts. The faction, effect, order and resource enums keep their `Kings` names here, and I'm leaving them alone.

A test should pin behaviour, not names. `CorpseTicks` should give the same value per unit kind as before. A SiegeWalker death should still spawn the large explosion and anything else should spawn the ordinary one. `Look` on the headquarters should return 1 for a crowned owner and 0 otherwise. A building's variant for a fixed entity id should not change. A worker whose order is not Gather, or whose node is missing, should carry no tool.